The central save data holds the battle state, ads, A/B testing, subscriptions, events and similar parts, but it knows nothing about the game modes or the shared features. Code that needs progress, heroes, funds, artifacts, the portal and so on cannot reach them through the save data. Loading, saving and resetting should cover the mode-owned data along with everything else, without running or reloading it twice. Callers also need a way to ask whether the player is still on the first, tutorial-led run. The game also needs a way to stop its clocks and save when it goes to the background or quits.

Right now SaveData builds a fixed set of parts through AddPart: AdsInventory, ABTesting and the others, each given its parent save and put into the single parts list. Loading walks that list, then calls OnInitialLoadDone on each part. ReloadOnGameResume and Update walk the same list and call any part that is IReloadable or IUpdateable. BattleState is created directly and is not added as a part. The game modes are missing entirely, and so are features, so nothing above the modes can reach progress, heroes, funds or the rest through the central save.

I want GameModes to be a part of SaveData and Features to be one as well. The mode data still has to load, save and reset with everything else, so every part that GetAllModeSaveParts returns needs its parent save set and needs to go into parts. The catch is that the modes already run and reload their own parts. If Update and ReloadOnGameResume keep walking the full list, each mode part would tick or reload twice: once from SaveData, once from its mode. Tracking a mode's own instance would not fix that. So I keep two lists. parts holds everything and drives load, save and reset. A second list, ownParts, holds only what AddPart adds, including GameModes itself, and drives Update and reload. I'll add a comment on the field to explain the split, because otherwise it looks redundant.

There is ordering to get right. After every part has loaded, and before OnInitialLoadDone, the modes need a hook, OnParentSaveDataLoaded, so they can wire themselves to the parent save. On resume, treasure for the active mode must be generated after all other systems have reloaded, so GenerateActiveModeTreasureAfterAllSystemsReloaded is called once the ownParts loop ends. I'll also add SuspendOnGameClose, which lets the modes stop their clocks with the session time and then calls Save, so the suspended state is what gets written.

For convenience I'll expose the mode-backed systems as pass-through properties: progress, heroes, counters, artifacts, items, attacks, arkPowers, abilityAccumulator, funds, offlineTreasure, permaBoosts, journeyBoosts, namedCounters and portal. These return the active mode's instances, so callers are not tied to a single mode. IsOnFTUERun is a different case. The first-run question is about the main journey, so it reads modes.main.portal.GetResetCount() and returns true while that count is below 1. It should not read the active mode's portal.

Edge cases: the mode parts must be in parts before Load runs, and they are, because they are added in the constructor. Features uses the shared save serializer and sits after modes in construction order. I should check that nothing depends on Features loading before the modes. Whatever currently calls Save on pause or quit probably needs to switch to SuspendOnGameClose. That is in other files and still needs a look, as does whether GameModes itself implements IUpdateable and IReloadable, so that it actually drives its own parts.

A test should check that after construction each mode part has SaveData as its parent and appears in the full list. It should check that Update and ReloadOnGameResume reach each mode part exactly once. It should check that OnParentSaveDataLoaded runs between Load and OnInitialLoadDone, and that treasure generation happens after the other parts reload. It should check that IsOnFTUERun flips once the main portal's reset count reaches 1, whatever the active mode. Finally, it should check that SuspendOnGameClose suspends the modes before saving.